Category-specific field types are modelled as a closed C# enum, while the rest of this model layer carries comparable identifiers as plain string values. That mismatch makes the field type awkward to pass around and compare, and probably makes payloads fragile: a type name the client does not know may fail to map at all. The field type should be a plain string at the model boundary. The existing names must stay available as named values, with their exact current spellings, so existing code keeps referring to them.

Right now CategTypeSpecific is an ordinary enum in obsario.Model. Its members run from AxeCatSpeAppliedRate through the Axe* travel, fuel, hotel, restaurant and train entries, then the generic input kinds: Checkbox, DateInput, DecimalInput, Dropdown, IntegerInput, PerDiem, Specific, StringInput and TimeInput. Just above it in the same file, the permission names such as CanManageIssuedCards are public const string fields. So this file already has two styles for named values, and CategTypeSpecific is the odd one.

The problem comes from using the enum as a type. Any property typed CategTypeSpecific forces the serializer to map the incoming value onto a fixed member list. I still need to check how these values are serialized today. If they travel as strings, a type the client has not been updated for probably fails to map. Code that wants to compare or forward the value also has to convert between the enum and a string. Carrying it as a string removes that friction.

I will make CategTypeSpecific a static class of public const string fields. Each value equals its own identifier, so every name stays spelled exactly as before, and I will mark the class with the StringEnum attribute. I prefer this to keeping the enum and adding a custom converter, because the converter still rejects values it does not know. The const string style is also what the neighbouring permission block uses. I still need to confirm that the StringEnum attribute exists in the project, and what it is used for, before relying on it. The model layer is being realigned more broadly at the same time: in the advance-payment query and request display models, UserID, DeviseID and UpdatedDeviseID widen from int? to long?. That suggests the model types are being brought in line with the wire format, and this enum fits the same effort.

There is a knock-on effect I must handle. A static class cannot be used as a type, so every property, parameter or local declared as CategTypeSpecific has to become string. Usages like CategTypeSpecific.Dropdown still compile. Switch statements keep working, because case labels on a string switch accept const strings. What breaks is anything that treats the value as an enum: Enum.Parse or Enum.TryParse, Enum.GetValues, casts to or from int, or bitwise use. All of these need a search and a rewrite.

Edge cases matter most around defaults and comparisons. An unset enum property defaults to its first member, AxeCatSpeAppliedRate. An unset string defaults to null, so any code that quietly relied on that default now has to handle null. String equality is ordinal and case-sensitive. If any stored or incoming data used a different case, and the old enum mapping tolerated that, matches that worked before could now fail. If values were ever persisted as enum ordinals rather than names, that data needs a look before switching.

Tests should pin down several behaviours. Each constant's value must equal its name, for all forty-two entries. A payload carrying a known type should deserialize to the matching string. A payload carrying an unrecognised type should deserialize without an exception and keep the raw value. Any branching logic on the field type, such as choosing the input control for Dropdown versus DateInput, should still pick the same branch it picked under the enum.